A constant called `CityRailMostRoadSamples` belongs to city rail routing, but the simulation uses it in many places that have nothing to do with rails. It sets particle burst sizes, the stone mining-streak length, brick station numbering, archery lane spacing, score weights, leaf sizes and a landmark position. Anyone who tunes the rail sampling would silently change all of that gameplay. Every one of these uses should hold its own plain value, so that rail tuning affects only rails. The game should behave exactly as it does today.

Today the simulation reads `CityRailMostRoadSamples` wherever it needs a ten-ish count. That includes the debris loop when a block breaks with a 5% chance, the stone mining streak (`_miningStreakStone >= CityRailMostRoadSamples`), the sand-flower bouquet, the celebration ring, sprint-jump star trails and fish splashes. The same goes for the outer files: the Vuurkorf fire burst, the combo mega threshold and divisor, `NextLeafSize`, the achievement weight in the score, the "Markt" landmark offset, `Sparkle` counts, the vertical clearing limit, and the story-mission bit loop. None of these has any semantic link to rail road sampling. The name only fits because the number happens to match. This coupling is the whole problem: the meaning is wrong, and a rail change would ripple into rewards and layout.

The fix I want is to write the literal value back at each gameplay site. Behaviour must not move, so the literal has to equal the constant's present value. The code itself strongly suggests that value is 10. The celebration ring computes its angle as `sj / 10f` while looping to the constant. The archery scoring already hands out 10 points for a bullseye right next to the lane spacing. Before I change anything I'll confirm the constant's definition so that this stays a pure refactor.

I could introduce a set of new named constants instead, one per gameplay concept. The uses differ so much, though: particle counts, a streak length, a station range bound, a grid offset, a bit count. A shared name would just recreate the same false coupling. Separate names for each tiny particle loop would add noise without adding clarity. Inline literals, with the existing comments updated where they quoted the constant (the mining streak comment), read most honestly here.

Some edge cases need care. In the brick station code the range `>= 7 and <= CityRailMostRoadSamples` has to stay inclusive of 10, because station 11 is handled separately as the disco. If the bound drifted, stations would fall through to the friends site or to `Vector3.Zero`. The archery lane offset `(station - 5) * ...` and the hit test `(shot.Lane - 5) * ...` have to use the same spacing. Otherwise shots would be scored against a bullseye that isn't where the target is placed. The story-mission loop walks bits of `_storyMissionCompleted`, so its bound is really the number of mission bits it checks, and it must not shrink. The combo check uses both the threshold and the divisor, and both have to change together.

Other files share the constant too, and the whole simulation partial class needs the same treatment. After that I'll check whether the rail code still uses `CityRailMostRoadSamples`. If it does, it stays there untouched. If nothing references it any more, it can probably go.

Tests should pin the observable numbers. The mining bonus should fire on exactly the tenth consecutive stone and then reset. `NextLeafSize` should return 10 plus at most 5. `BrickStationSite` should give "brickshops" for stations 7 through 10 and "brickdisco" for station 11. The combo mega should trigger at counts 10 and 20 but not twice within the same band. The achievement term in the score should weigh 10 per achievement. It would also help to have a test that changes the rail sampling value and confirms these outcomes stay put.